If I edit a rule's filter to text that another rule already uses, the edit is refused, but the rule's filter quietly stays changed to the duplicate text. A refused edit should leave the rule exactly as it was, so the list and the saved rules agree. Also, when the last active rule is cancelled, syncing should stop.

EditTask assigns NewFilterString to TaskToEdit before calling Contains, so the duplicate check compares against the new value. That order is deliberate and the summary comment explains it. But on the false path it just returns, and the in-memory task keeps the duplicate string even though nothing is saved. Since the tree's CellValueChanged handler now rebuilds the row from the model, the bad value would show up there. I could clone the task for the test, but Contains takes the task plus its ID. So the simplest fix is to remember OldFilterString and put it back before returning false. The success path doesn't change.

Separately, when CountNotCancelled drops to 0 the code hides the rules tree but leaves syncing running. I'll call StopSyncComponent there too. A test should add "report" next to "invoice", try editing it to "invoice", and check that EditTask returns false and FilterString is still "report".